Reservations cannot yet be marked as coming from an execution request, so code and UI cannot tell those reservations apart from the other kinds. We need that category added. We also need a plain way to ask whether a reservation carries every one of a given set of categories.

ReservationType is a bit-flag enum. Its highest defined flag is ServedByLogistics at 1 << 5. All is 0b11111111, whose comment says eight bits cover the six flags with room for two more. I give execution requests the next free bit, 1 << 6. All stays unchanged because it already covers bit 6, but its comment has to say seven flags and one spare. Checking flags is currently done by hand with bitwise masks. Enum.HasFlag is an option, but it boxes the value and is easy to misread. I would rather add a small extension, HasFlags, that returns true only when every requested bit is set.

The edge case is None. Because (type & None) == None, asking for None always returns true, so the doc comment should state that. Callers probably still need a look to use the new flag where execution requests create reservations. A test should pin down three things: a multi-flag query is true only when all of the flags are present, a query for None is always true, and All contains ExecutionRequest.